When the editor page reports that its co-edit connection has gone online or offline, the app does not record that the presentation is being co-edited. Later co-edit behaviour depends on knowing this. The presentation's state should reflect co-editing as soon as either call arrives.

Today EditorWentOnline just returns an empty response. EditorWentOffline parses the unsynced-command count from the post body, where a missing or bad body counts as zero. Neither one touches LorvinoDescriptor.LorvinoState, so IsCoeditEnabled stays false even though the page only makes these connection calls while it is co-editing this presentation. The handler already holds the descriptor, and I take the arrival of either call as proof of co-editing, so I set IsCoeditEnabled to true in both. I set it in the offline case too, because an offline call can arrive first, for example when the page starts with no connection. I never set it back to false, since going offline does not mean co-editing has stopped. I still need to check what happens if no descriptor has been set before a call arrives.

The test should build the program container and resolve the request handler through IoCGet with the editor view-model contract, which means IoCGet and CreateProgramContainer have to become internal. It then sets a descriptor and a fake editor. It should assert that IsCoeditEnabled is true after the online call, that the offline call with body "3" returns status 200, and that the editor receives SaveLorvinoIfNeeded, ShowCoeditOfflineSidebar, then DiscardLocalChangesOfCoeditLorvinoAsync, in that order.